When a new leader guide is created from the ribbon, the cursor is not left where the user should go on adding modules. So New Module does not put the modules in the module section's empty last paragraph unless the cursor is moved there by hand. The new guide should leave the cursor in place for adding modules straight away.

Today the BuiltGuide test helper works around this gap. After clicking ClkNewLG it selects a collapsed range at the start of the document's third section, and then runs New Module for "Hazards 90 45" and "Reporting 120 75". A real user gets no such placement, so the test passes on a path the product does not take. The cause is in the start code that builds and saves the new guide. After mDoc.SaveAs it never selects anywhere, so the cursor stays wherever creation left it.

I will fix this where the guide is made. After saving, I take the start of the zLGPEndOfStory bookmark minus one, which should be the module section's empty last paragraph, and select a collapsed range there. I prefer this to hard-coding Sections(3) because the bookmark follows the template's layout. The helper then drops its own Select and relies on where the guide leaves the cursor. This means the test now checks that placement. That minus one needs a look in case the bookmark sits elsewhere in some templates.